The tree view in the vault browsing form reacts to double-clicks, but its handler is named as if it handled single clicks. Anyone reading or maintaining the form is misled about when node selection fires. Make the handler's name match the event it serves, with no behaviour change.

Right now treeVault's NodeMouseDoubleClick event is wired in the designer-style initialization to a method called treeVault_NodeMouseClick. The behaviour is correct, since it is a double-click that triggers the handler, but the name suggests a single click. Someone could reasonably wire it to NodeMouseClick later, or assume that one click on a node closes or commits the dialog. The handler's signature, taking a TreeNodeMouseClickEventArgs, fits both events, so nothing in the code catches the mismatch.

I'll rename the method to treeVault_NodeMouseDoubleClick and update the subscription in the same file. Moving the subscription to NodeMouseClick instead would change how users interact with the form, and that isn't the aim. The method is private, so outside callers shouldn't break, but I should still search the project for any other reference to the old name. A test would confirm that a double-click on a node still runs the handler and that a single click does not.